The report type enum carries a second set of names (GridData, InstBill, FreeFlow, Workflow, MultiBranceWorkflow) for report kinds the server already defines. Every branch in loading and design code must list both names. The design centre should use the server's types directly, keeping only an "unspecified" value.

Today the enum adds six values after BranchWorkFlow = 4. GridData, InstBill, FreeFlow, Workflow and MultiBranceWorkflow are aliases for the server's MainControl, probably SingleRecord, FreeWorkFlowRecord, FixedWorkFlow and BranchWorkFlow. None sits among them at 8. Because of this, the data loader's switch and its workflow-history conditions pair each server type with its alias. The template chooser tests only the alias names, such as MultiBranceWorkflow for the step button and Workflow for saving the fixed workflow id, so a server-typed report is handled differently there. A test even exists only to check that the aliases behave like the server types.

I am dropping the aliases rather than keeping both sets in sync. None becomes 5, the next free number. Every use has to move to the server names: the loader cases and conditions, the design centre buttons, and the chooser's checks. The alias test goes away. Any stored numeric type values, especially None's old 8 and anything from 5 to 10, still need a look. A test should pin that MainControl and SingleRecord reach their own loaders.